The map editor tests call MapEditorManager and UIMapEditorForm methods directly, so they never check that the prefab's buttons, inputs and slider actually reach the editor. A real bug hides in that gap: after Stop Recording, hex clicks keep landing in the recording, so Revert undoes more than was recorded. I want Stop Recording to end the recording for real. I also want the two editor tests to drive the editor the way a user does, through the buttons, the asset picker, the brush slider, the Z key and the file dialog, so a broken binding fails a test.

Today MapEditorManager.StopRecording only saves MapActionsSequence to disk under EditorSavePath. Its own comment says it does not clear IsRecording. After Stop, every later paint is still appended to the sequence. So Revert, Save and Play Recording all act on edits the user never meant to record. The fix is small: before saving, call StopRecording on the sequence, null-guarded as the rest of the code is, so the flag really drops.

The tests never caught this because they skip the recording buttons entirely. MapEditor_CreatesEditsSavesAndLoadsAnEdatMap calls CreateMap, SetBiome, UndoLastAction, AddTag, SaveMap and LoadMap on the manager. The second test calls form.CreateMap, SelectBiome, SelectTagTool and Play as C# methods. A button wired to the wrong handler, or a missing one, would go unnoticed. I want both tests to find each button by its child name under the form and invoke its onClick. A small static Click helper does that: it takes a view and an optional child name, so the same helper also clicks asset views in the picker. In the first test, a local Create types X and Y into the TMP_InputFields and clicks CreateMapButton.

The save and load buttons open a native file dialog, which a test cannot answer. The file browser needs a test-only path that the dialog returns when it is set, so the test points it at the .mact file for the recording and at the .edat file for the map. The finally block clears it again and deletes both files.

The first test should show that recording stops where it should. It starts recording, clicks hex b, stops, then clicks hex a. Revert must bring b back to Elderwood and leave a painted. That assertion is exactly the one that fails with the current StopRecording. Then it saves the recording, clears it, loads it and plays it, and b is painted again. Pressing Z through InputManager should bring a back to Elderwood. Next it saves the map, makes a 3 x 3 map and clicks Load. The loaded map should have 30 coords, the name "devtools_test", b painted and a Elderwood. Finally HideMapButton should leave every coord Hidden. The biome is picked by matching the shown name text against EditorObjectName, so the label really is checked. I drop the old DEV_TAG check, because the second test covers tags through the tag tool.

The second test gains Fill and brush size. It takes two passable biomes, picks the first and clicks FillBiomeButton, and every coord must then be that ground biome. It picks the second biome and sets the brush slider to 2. One click on hex 20 must then paint the whole radius-1 circle, and the test first asserts that the circle has 7 coords on the map, so an edge hex cannot quietly shrink it. I move the spawn to coord 40 so it stays outside that circle. I set the brush back to 1 before the tag tool, so only one hex gets the tag. Once the game starts, it checks that the spawn is still ground.

Still to check in the rest of the project: the child names CreateMapButton, BiomeButton, FillBiomeButton, TagToolButton, PlayButton, SaveButton, LoadButton, HideMapButton and the recording buttons must match the prefab. BrushSizeSlider must carry a SliderExtended, and the Z key must be routed to undo.